Projects that use the German national annex still get the generic EC2 fatigue check, because only the NEN annex codes are routed to an annex-specific fatigue calculation. German projects need their own annex-specific fatigue verification so that results follow the German annex rules.

Right now getCalculationClass switches on MySetup.AnnexCode. Only en1992_3_e and en1992_3_3e produce CheckFatigueBaseEC2_AnnexNEN. Every other code, including NationalAnnexCode.Germany, hits the default branch and gets the plain CheckFatigueBaseEC2. So German setups run the base fatigue check. The German-specific rules are never applied. The fix is another case for Germany that builds CheckFatigueBaseEC2_German with the same four constructor arguments and then breaks. This keeps the factory in one switch, which is the pattern the code already uses, rather than branching on the annex inside the base class. The comment above the switch still says "the two listed annex codes", so I'll reword it so it no longer gives a count.

CheckFatigueBaseEC2_German probably still needs a look. I need to confirm it exists, derives from CheckFatigueBaseEC2, and takes that constructor signature. Unknown annexes must still fall back to the base check. A test should pin down three things: Germany returns the German class, both NEN codes still return the NEN class, and some other code still returns the base class.